The Chartboost ad component never hears back from the SDK. Nothing is pre-cached when it starts, and its handlers for cached, failed-to-cache, finished-interstitial and completed-rewarded-video events never fire. As a result, ads are not ready when asked for and game code does not learn how they went. The component should load an interstitial for its location on startup and react to those SDK events for as long as it exists.

Today Awake in NoChartboost only sets sInstance. The class already has OnInterstitialCached, OnInterstitialCacheFailed, OnInterstitialFinished and OnRewardVideoCompleted, but nothing connects them to Chartboost's static events, so they are dead code. Nothing asks the SDK to cache an interstitial either. I'll subscribe the four handlers in Awake and then start an interstitial cache for mLocation, using CBLocation.locationFromName. That cache call goes into a small helper in the shortcut section, so the failed-cache or finished handlers can probably reuse it to re-cache; I still need to check them.

Chartboost's events are static, so they hold on to this MonoBehaviour past its life. When the object is destroyed or a scene reloads, a stale handler would still fire into a dead component, and a second instance would add its handlers on top. OnDestroy therefore removes the same four handlers. It matches the Awake and OnDestroy pairing that NoSlideMenuItem now uses. A test should check that destroying the object leaves no handlers behind and that Awake asks for a cache exactly once.